The Sync's EntradaDadoAppService refers to data-entry type values by shorter spellings, such as Venda, NotaSaida, Perda and ValorSellOut, that this enum doesn't define, so that code doesn't compile against the domain enum. Those spellings should resolve to the matching existing kinds without changing any stored numeric values.

The enum defines the entry kinds with fixed integer values, ending at VendaValorSellOut = 19, and these numbers are presumably persisted, so renaming or renumbering is out. The Sync's EntradaDadoAppService uses other names for the same concepts, like Venda for VendaPDV, NotaSaida for NotaSaída (note the accent), and Devolucao for ReceberDevolucao. I'll add alias members that are each assigned to the existing member, so every alias carries its target's value and no new numbers appear. The other choice would be to rewrite the Sync callers, but aliasing keeps both vocabularies working and matches how ETipoData and ETipoPagamento handle the repository spellings.

There are edge cases. Taxa and RecebimentoCaixa both map to ReceberCaixa. Whether Taxa really means that should be checked against the Sync code. Aliases also change how values turn into text: ToString and Enum.GetName on a value that has several names may return either one, and serialization that writes names could produce an alias. A test should pin down that each alias equals its target's integer, and that no value outside 0 to 19 has been introduced.